When a 2D realtime method is saved and loaded, settings on its frame info computed values (frame id, absolute and relative timestamps) are lost. For example, an averaging time set on the relative timestamp comes back as the default. Users who configure these values lose their settings after a reload. Frame info values should round-trip through persistence with their settings intact.

On load, the persistence code for methods compares the frame info configs it finds against the expected defaults from GetExpectedFrameInfoValueConfigs using SequenceEqual on the configs themselves. The comment says that equality goes through the surrogate's equality, so a config whose Id matches but which carries a non-default setting probably does not compare equal. That sends the code down the "replace with fresh defaults" path, and anything set on those items, such as an averaging time, tare or threshold, is dropped. The check is only meant to confirm that the right frame info items are present in the right order. So I'll compare the Id sequences instead. That keeps the repair path for missing or reordered items, and stored settings survive otherwise. I'll reword the comment to match. Changing the surrogate's equality itself would be wider in scope and could affect other callers, so I'm not doing that.

For the test, I save a calibration "C2" and a method "MF" that references it. The method's computed values are FrameId, AbsoluteTimeStampSeconds, and RelativeTimeStampSeconds with AveragingSec = 2. The test saves, loads, and asserts that the averaging is still 2. Then it removes the method to clean up.